The static helper that walks the chain of construct delegates for DLWIPERFileSourceAzureBlobStorage is confusing to read. Its method is named as if it built the object directly, yet it actually dispatches to the next delegate registered in the chain. Its local variables also suggest a count where they hold a position in the delegate list. The wanted outcome is that the helper and its callers say plainly that they advance to the next constructor in the chain, so the chaining logic is easier to follow and maintain. Behaviour must not change.

Today the entry point pushes 0 onto the construct chain stack and calls the helper's static construct method with a null instance and the two strings, the connection string and the import path. The helper peeks at the top of the stack. If that value is below constructList.Count, it takes the delegate at that position, replaces the top of the stack with the value plus one, and invokes the delegate with the copied arguments p0 and p1. So the method really means "call the next link," and the peeked value is an index into constructList, not a count. The current names hide both facts, and a reader could easily take construct for the real constructor.

I am renaming the method to nextConstruct, which matches how chain-of-command helpers read elsewhere. I am also renaming the local count to index and d to next. I am keeping the guard, the pop and push of index + 1, and the argument copies exactly as they are. The bound check stays a strict less-than against constructList.Count, so the end-of-chain path is unchanged.

Because the method is public static, every caller needs updating. That includes the call in the outer type here, and probably the registered delegates themselves, which likely call back into the helper to continue the chain; those still need a look across the project. A test should register two or three delegates and confirm they run in order, each advancing the stack by one. It should also confirm the fall-through past the last delegate behaves as before.